Two buttons on this settings screen give the wrong feedback. The return-invoice fix button shows "İşlem Başarılı" even after it has failed, right after showing the error. The query-run button shows nothing for a bad SQL statement, and the exception is not handled. A failure should show only its error, and success only the success message.

The handler for the return-invoice fix (the one whose catch is labelled "SqlSorgu/bIdaeFatDuzelt") shows the success message from a finally block. So when the update throws, for example because a period has no tables yet, the user first gets the exception message and then "İşlem Başarılı". I want the success message shown at the end of the try body, after the loop of ExecuteNonQuery calls. Then it only appears when nothing threw, and the catch stays the only path on failure. I keep the existing catch and its caption as they are.

bCalistir_Click runs ExecuteScalar with no handling at all. A typo like "SELEC 1" lets the exception escape the click handler. I wrap the command creation and ExecuteScalar in a try and report ex.Message through Ekran_Hata_Mesaji with the caption "Hata". I don't add a success message there, because the result field already shows the outcome. Tests should pin down three things. A faulty statement produces exactly one message. The fix button still reports only "İşlem Başarılı" on a good period. On a period whose tables were never created, it reports a single message that is not the success text.